The V1 broker admin SDK still builds channels for WSDualHttp, SecureWSDualHttp, NetNamedPipe, NetPeerTcp and Msmq. The SDK's binding types are being reorganised, and these transports probably no longer fit the supported set. Keeping them means carrying WCF binding types that clients are not meant to pick and that may not be available everywhere the SDK has to build. I want V1 binding selection to cover only the bindings that stay supported, so that an unsupported choice is not quietly turned into a working channel.

Today the switch that builds the WCF binding in the V1 SDK has a case for each transport in the old enum. Each case creates the binding, takes its ReaderQuotas, sets MaxReceivedMessageSize and assigns it to binding. That covers WS HTTP and BasicHttp (Message security), but also WSDualHttp and SecureWSDualHttp (both mapped to a WSDualHttpBinding with Message security), NetNamedPipe, NetPeerTcp and Msmq. The old enum is being renamed to SdkSnapinBinding. A new, smaller SdkBinding in Obrotro.Xaxd.Wcf.Client.Models lists only WindowsSecure, HttpWindowsSecure and WebsocketWindowsSecure, and the new AdminConnection uses it. The duplex, pipe, peer and queue transports have no place in that model.

I am dropping those five cases rather than keeping them for compatibility. Keeping them would tie the file to binding classes that probably are not available in every client stack the SDK targets, and the newer code offers no route that would ever pick them. Once they are gone, those values fall into the switch's default branch. I need to check what that branch does, so that a stale value is reported clearly and not silently remapped. The WS HTTP and BasicHttp cases stay as they are, including their quota and message-size handling.

I also need to check which SdkBinding this file resolves after the rename. The cases that remain must still compile against whichever enum it uses. Anything else that names the removed members, such as parameter validation or help text, probably needs the same cleanup. A test should show that the remaining bindings still get their quotas and message size set, and should pin down what the default branch does with a value whose case is gone.